The ContentUpdate code has misspellings in identifiers. The public static helper that builds the import URL prefix is named GetImportPortocol, and a local variable in the import manager factory is named curretnImportManager. Correct the spellings so the names read properly and are easy to search for. Behavior must stay exactly the same.

The static method on BasicDefinition that returns the URL prefix (http:// as the fallback) is spelled GetImportPortocol. This file calls it when it builds onlineFullPath. It first joins FilePathOnline and FileName, collapses any "//" into "/", and only then adds the protocol, so the protocol's own "//" stays. The comment above that call repeats the misspelling. The rename is purely cosmetic. I keep the order of the replace and the prepend exactly as it is, because moving the prepend before the replace would break the prefix.

Because the method is public, renaming it means every caller has to change at the same time. That includes the other place that prepends it after a replace. I also need to search the whole project for any remaining references to the old name, since one that gets missed will fail to compile. I fix curretnImportManager in the factory in the same pass. The build itself verifies the rename. If a test is wanted, it should check that the online path still starts with the expected protocol, followed by a single-slash path.